The day-of-week exclusion conversion in the schedules code checks each day with hard-coded hex masks and a cast to byte, not with the DaysOfWeek members themselves. This is hard to read, and the check silently stops matching the enum if its flag values or underlying type ever change. I want each day test written in terms of the enum, with every excluded day still mapping to the same DayOfWeek as today. Related day comparisons elsewhere should read the same way.

Today Convert(DaysOfWeek) casts the flags value to byte and masks it with the literals 0x01 through 0x40, one per day. Each matching bit calls AddDayExclusion with a DayOfWeek from Sunday to Saturday. The logic holds only if those literals equal the DaysOfWeek members, and nothing in this method enforces that. The byte cast would also drop bits if the enum's underlying type is ever wider. I mean to test each member directly, checking that the masked value equals the member, for example DaysOfWeek.Sunday == (dayOfWeekExclusion & DaysOfWeek.Sunday). That way the enum definition stays the single source of truth. I prefer this over HasFlag because it keeps the existing equality-against-mask shape and avoids the boxing HasFlag can incur on older runtimes. A loop over the enum values would be shorter, but it would need its own mapping to System.DayOfWeek and would obscure the one-to-one pairing the explicit checks make obvious.

Before relying on this, I should look at the DaysOfWeek definition to confirm it is a flags enum whose members probably carry these same values. If they differ, the change alters behaviour rather than just readability. The same spirit applies to a nearby comparison elsewhere that checks (int)endDay == 0; it should compare against DayOfWeek.Sunday by name. Tests should pin each single flag to its one exclusion, a combination of several flags, and an empty value that adds nothing.